When I copy the results to the clipboard (Tools › results to clipboard), a source whose spectrum or insulation field is empty still produces a spectrum entry with a blank name. That blank entry takes a number, which pushes the real spectra down: "Pumpe" gets 2 instead of 1. Sources without a spectrum should add no entry to the spectra section. In their own row, the spectrum cell should simply be empty.

When the spectra are collected, each shape's spectrum field is read with GetField. The code only skips the value when it is Nothing. An empty field probably comes back as an empty string rather than Nothing, so it passes the check and is added to SpektrenList with the next SpektID. The real spectra then start one number later. The insulation spectrum is handled the same way with RSpektrenList, even though its comment already says empty fields are skipped. I will test against "" instead. A VB string comparison treats Nothing as empty, so one check covers both a missing value and an empty one. I apply it to both lists.

Once empty names stay out of SpektrenList, the export loop would look up an empty key with SpektrenList.Item and probably fail on the Lüfter-style source. So that lookup has to fall back to an empty id when the field is empty. The tab after it is still appended, so the columns stay aligned. The insulation lookup gets the same "" check around RSpektrenList.Item. A test should add a point source with a name and level but no spectrum, export to the clipboard, and then check three things. "Pumpe" must keep number 1. No "2 Pumpe" line may appear. The spectrum-less source must still be listed in its layer's rows.